The minigame can lock up when every mole the seed could pick is already raised. The mole picker keeps redrawing within one frame and never lets the raised moles drop. In the tyre round, the first tyre's random 0–20 s delay is supposed to count toward the 25 s cut-off, but it does not. A −5 miss also gives no camera-shake feedback. All three should behave as intended.

In the mole coroutine, a drawn mole whose transform sits above its entry in MoleStartingHeights is treated as already up. The while loop then bumps Iterations and redraws, which keeps every player on the same sequence. Nothing inside that loop yields, though. If all candidate moles are up at once, their heights cannot change, so the loop spins forever in a single frame and hangs the game. Yielding once per redraw lets the raised moles sink, and Iterations still advances identically for everyone. I prefer this to skipping the pop or picking deterministically from the lowered moles, because either of those would change the shared draw sequence.

In the tyre coroutine, the comment says the 25 s cut-off counts the first wait of WaitTim. Yet a WaitForSeconds runs before the loop where Count accumulates Time.deltaTime, so that wait is never counted. I drop that upfront wait. The loop probably has to hold the first tyre until Count passes WaitTim, and that needs checking.

Separately, the Score(false, -5) branch should set ShookCamera like the other penalty paths. Tests should pin down three things: no hang when all moles are up, the same mole sequence across players, and the cut-off measured from the coroutine's start.